When a server switch fails during a browse, the error message toast is sometimes never shown. The user ends up back on the previous server with no explanation of why the switch failed. Any failure that is not a cancellation should always be reported to the user.

Right now the catch block first calls SetServer to return to targetServerOnError when updateServerOnError is true, then calls OnSelectionReset, and only after that checks whether to show the toast. The toast is skipped when cancellationToken.IsCancellationRequested is set. Going back to the old server starts a new browse, and that browse probably cancels this one's token. So by the time the check runs, the token already reads as cancelled and a real failure is treated like a quiet cancellation.

The fix is to make the toast decision before anything in the catch can cancel the token. That means moving the check and the ShowToast call to the top of the catch, ahead of SetServer and OnSelectionReset. I'd rather do this than copy the token state into a local variable, because it keeps the logic in one spot. The message also appears while the user still sees the failed switch. The filters stay as they are: HiddenException, TaskCanceledException, OperationCanceledException and a token that was truly cancelled still end without a toast. BrowsingTerminated is still raised on the main thread afterwards.

A test should fail a server switch with updateServerOnError set and check that exactly one toast with the exception message appears. The fallback browse must not raise a second toast either. A test with a genuinely cancelled browse should still show no toast.